Several places that handle customer or company keys each repeat the same two-part guard, checking that the key is null and then that it is not yet stored. This is noisy and easy to get wrong, for example by dropping the null half. We want one consistent, shared way to express "no key or unsaved key" across these services.

In KundenHistorieService, LoadNotizen and the method that filters by shown types both guard with "kundeKey is null || kundeKey.IsNew()" before querying, and they return an empty list if either holds. KundeDataGateway.GetKunde, HistorieWriterService.UstIdPruefungErgebnis and GetUstIdForCurrentUser for FirmaKey use the same pairing. The null half matters because calling IsNew on a null key would throw. Since it is written out by hand each time, a future caller can easily forget it. I'll replace each pair with a single IsNullOrNew extension from CYLATRO.Keys. It has to be an extension and not an instance method, so it can be called on a null receiver. That lets the conditions collapse without changing their meaning.

Each affected file needs a using for CYLATRO.Keys. I still need to check that IsNullOrNew accepts both KundeKey and FirmaKey, probably through a shared key base type. Tests should confirm that a null key, a new key and a stored key behave exactly as before. A null key or a new key gives an empty result, or the early return, or the fallback to PrimaryBenutzerFirmaKey. A stored key proceeds as normal.